The catalogue service client's GetCatalogueItemDetailsPaged hands back a bare object, so callers can't reach the paged catalogue item details without casting or re-parsing. It should return the real paged list of catalogue item details, so consumers get typed data and the compiler catches shape mismatches.

Right now the interface declares GetCatalogueItemDetailsPaged as returning Task<object>. The implementing client posts to api/v1/SSCatalogueAPI/GetCatalogueItemDetailsPaged with PostAsJSon<object, CatalogueItemDetailRequest>, so the JSON is deserialized into an untyped object. I want the signature to say what the endpoint actually returns: a PagedResponse wrapping a List<CatalogueItemDetailsResponse>. GetJobDetail in the job service already returns PagedResponse<List<SearchJobResponse>>, so I'll follow that shape. I'm fully qualifying PagedResponse as EvraTo.DataServices.Shared.PagedResponse because I'm not sure which PagedResponse this file's usings would pick up. I'm doing the same tightening for GetConsumablesForOrder and GetJobDescriptionByJobId.

The interface and the client must change together, with the PostAsJSon type argument matching the new return type. Any caller that cast or inspected the old object result probably needs a look. A test should deserialize a sample paged payload and check that the items and the paging metadata both come through as typed data.